The upgrade set panel currently attaches its view to the InfoNode UI layer, while the other side panels, such as the description, ability, rank-up and guild minifig sharing panels, are moving onto one shared menu layer. It should sit on that same layer, so the panels stack and draw consistently and none is left on a layer the others no longer use.

Right now Init adds mView to UILayer.InfoNode via UIRootNode.Instance.AddToLayer, and OnDestroy removes it from that same layer. The panels alongside it are being moved off their own layers (UI, LEVEL3, Sidepanel, MENU) onto UILayer.Menu. If this panel stays on InfoNode, its draw order relative to them is probably inconsistent, and InfoNode may stop being used as a panel layer at all. The add and the remove have to name the same layer, or OnDestroy will try to take the view off a layer it was never added to and leave it attached. So both calls switch to UILayer.Menu together, with the cast to DisplayObject unchanged.

The using block needs a look as well. Ixtarex.VSSFramework looks unused and can go. SwfInterface and Common are probably needed to resolve types this file uses; that needs checking at compile time. A test should check that after Init the view sits on the Menu layer, and that after OnDestroy it is gone from that layer.